The completed-goods lot form still calls the operation log writer and the shared main connection's transaction methods through the AppSettings module. The sibling forms, such as the purchase detail forms and the data deletion form, are moving to the FK01 common module for these members. As long as this form keeps the old qualifier, the screens are inconsistent, and the form may stop building once AppSettings no longer exposes these members. The form should use the same shared module as the rest. Saving, overwriting and deleting conditions should behave exactly as before.

Today this form reaches shared state through AppSettings. It writes operation log entries with FK01_WriteOpeLog when a condition is overwritten ("条件上書"), saved ("条件保存") or deleted ("条件削除"). It also drives the transaction around SaveUserJoken through gcnnMain's BeginTrans, Commit and RollBack. The other forms are being switched to qualify the same members with FK01, and other helpers follow the same pattern, for example IniFileWriter becoming Com05. So this form needs to match, or it will be left pointing at a module that is probably no longer the home of these members.

The fix is a straight change of qualifier, from AppSettings to FK01, at every use in this file. The member names and arguments stay the same. I am not wrapping or adapting anything, because the sibling forms take the plain FK01 route and one convention is easier to maintain. The transaction logic must come through untouched. A non-zero return from BeginTrans still exits before bolTrans is set. bolTrans is cleared right after Commit. The Finally block rolls back only when strRtn is not 0 and bolTrans is still True. All of that depends on FK01.gcnnMain being the same shared connection the rest of the program uses. That is probably true, but I should check it in the module rather than assume it. If it were a different connection, a commit here would not cover work done through other forms.

I also need to search the rest of this file for any remaining AppSettings references outside the condition handlers, such as ini paths or the Excel directory, which other forms moved to FK01. Tests should check three things: save, overwrite and delete each still write one log entry with the right label and condition name; a SaveUserJoken failure rolls back; and a successful save commits without a rollback from the Finally block.